Some event and championship tests land a fish without saying which one. They either cast and reel on their own or call the catch helper with no fish named, so any fish of the lake can bite, perch included. The other tests' story quest counts perch, so an unplanned perch can change its progress. That makes the outcomes depend on chance and on test order. Every catch in these tests should land one known fish that is not a perch, so the results are the same on every run.

Right now the `Catch` helper takes an optional `fishId`. When it is null, the lake's `listOfFish` is left as it is, so `FishingJobsTests.Cast` can hook any fish the fishery holds. The championship score test calls `Catch(10f)` with no fish named. The short-event progress test does not use the helper at all: it casts, reels, taps `closeButtonInjector` twice and runs for a second, with nothing controlling which fish or what weight. In both cases the catch might be a perch. The other tests' story quest counts perches, so a stray perch can move that quest's state along and make the results flaky.

I will make `fishId` a required argument and always narrow the lake to that one fish before the cast. That gets rid of the null branch entirely, which is better than only adding a default like "roach": a required argument makes each caller choose, and a later caller cannot quietly fall back to a random fish. The doc comment will say that callers must not pass a perch.

The short-event test then becomes `Catch(1f, "roach")`. That also pins the lure weight, although its assertion compares progress before and after, so the weight probably does not matter there. It still needs a check that the helper returns to the same main screen the manual taps reached, so `OpenEventsHub` still works afterwards. The championship test becomes `Catch(10f, "roach")`. Its comment assumes 10 is roach's top weight, and the helper caps the weight at the fish's most weight in any case. Its assertion already reads `caught.Fish.Id`, so it holds for whichever fish is named. The helper still restores the lake list and the lure table after the cast.